The nested item-template classes in WarrantySave have meaningless names (ae, af, ag), so nobody reading the page can tell which column each one builds. They should have descriptive names that match the fields they render, making the page easier to read and maintain.

Inside the WarrantySave partial class there are three private sealed nested classes, ae, af and ag. Each exposes a LoadDataTemplate method, and af and ag also hold parentValues and a root reference to the page. The names say nothing about purpose. Judging by their place among the Adi, Soyadi and TCKimlikNo columns, each one builds the item template for one field. I'm naming them AdiItemTemplate, SoyadiItemTemplate and TCKimlikNoItemTemplate, and renaming the constructors of af and ag to match. The bodies stay the same.

This is a pure rename, so behaviour must not change. Because the types are private and nested, only code inside WarrantySave can reference them. I still need to check the rest of the partial class, including any generated half, for places where ae, af or ag are instantiated or passed as DataTemplate factories. Those references have to follow the new names or the build breaks. A successful build, and the grid templates still rendering the name, surname and ID columns, is the check that matters. Alongside this I'm tidying unclear local names in the warranty save handlers: IsAlimTipi, KullanimId, the alimTipi1-style locals and warrantyModal get clearer names, with the same logic.